In the account settings screen, an account's debit-side and credit-side cash-flow counterparts load into the wrong pickers, each showing the other side's account. Editing and saving one side can therefore overwrite the wrong column. Each picker should show, and save, its own side.

When an account row loads, the code puts CrCFItemID into ucKamokuDr and DrCFItemID into ucKamokuCr. The debit picker shows the credit counterpart and the credit picker shows the debit one. If the save path writes each picker back to its own column, changing one counterpart silently swaps or corrupts both. The fix is to bind DrCFItemID to ucKamokuDr and CrCFItemID to ucKamokuCr, keeping each null check on its own column so an empty side leaves its picker alone. I still need to check the save path and any other code that reads these pickers, so load and save agree on which side is which.

The existing test for D1020, a credit-balance account, currently expects CrCFItemID to stay put while DrCFItemID becomes L1020. That encodes the swap. It should now expect DrCFItemID, the 正残区分 value and the tax classifications to stay unchanged, and CrCFItemID to resolve to L1020.